The test build of the main menu offers only the living room. The menu's GotoSecondFloor and GotoBasement handlers already exist, but moving the camera to the bedroom or the basement has nowhere to go, because the scene has no camera spot and no room UI for either floor. The built main menu should hold all three rooms: the living room, the bedroom and the basement. Each should have its own camera place and its own UI, so that tests can go from room to room.

At present the scene builder gives MainMenu a camera, a LivingRoomCameraPosition transform and a LivingRoomUI child, then wires the UIManager. MainMenu's Awake fills _roomTransforms and _roomUIs with the living room only. The camera lerp in the update indexes _roomTransforms by (int)CurrentRoom and (int)TargetRoom. That means any transition to another room would index past the end of the array. The fix is to give MainMenu BedRoomCameraPosition and BasementCameraPosition fields, and to build the arrays in the Rooms enum's order. The comment on the lerp should then say that the array holds one entry per Rooms value, in that order. I still need to check that the enum order really is living room, second floor, basement.

On the builder side, I set the two new camera transforms and the BedRoomUI and BasementUI children. For the cameras I add a small helper that makes a named GameObject at a given height, one floor up at 10 and one down at -10. That keeps the three spots apart, so a lerp visibly moves the camera and the transform's end position shows which room was reached. The living room spot stays at the origin. I considered reusing the bare-GameObject form used for the living room, but then every spot would sit at the origin and a test could not tell the rooms apart. A test should go to the second floor and to the basement, check that the camera ends at the matching height, check that the matching room UI turns on, and come back to the living room.